When a recorder has two schedules (time zones) with the same long name, filling the schedule combo box throws an ArgumentException and the settings dialog fails. Every schedule should appear in the list, even when names repeat, so that users can still pick any of them by ID.

The method that fills comboBoxSchedule builds a Dictionary keyed by TzLongName, with timeZone.ID as the value, and binds it with DisplayMember "Key" and ValueMember "Value". Dictionary.Add throws when a second time zone has the same long name. The IDs are what SelectedValue returns and what gets stored, so they are probably unique, and they make the better key. I swap the dictionary to ID → TzLongName and flip DisplayMember to "Value" and ValueMember to "Key". SelectedValue still holds the ID string, so the restored selection and the default "2" keep working without change. I don't want to skip or rename duplicates instead, because that would hide schedules or change the names users see.

The same pattern is used in the other schedule-loading forms of this vendor, so I fix them all the same way. A test should load two time zones that share a TzLongName but have different IDs. It should check that both entries appear and that selecting one returns its own ID.